In the card games tests, two card matcher tests each repeat the same four help-screen completions (balloon popper, quiz, three-card find, bedroom) inline before reaching the map. This duplication makes the setup easy to drift apart and hides what the sequence means. The setup should live in one named place that both tests share, with no change in test behaviour.

Right now both CardMatcherUnlocksAfterTheGiftStepAndStaysUnlocked and CardMatcherStaysLockedBelowLevelFiveAndGetsReadyAtIt pass a lambda to ToMap. Each lambda fetches HelpScreenConfig.Instance and calls CompletedBalloonPopper, CompletedQuiz, CompletedThreeCardFind and CompletedBedroom. The first test also calls LoginManager.Instance.FbPromptRejected afterwards. So the four calls are literally copied, and if the onboarding order ever changes, both copies need editing.

I'll pull the four calls into a static helper in the test class and name it for what the steps mean: everything that happens before the card matcher. The second test needs nothing else, so it can hand the method group to ToMap directly, provided ToMap accepts a plain parameterless delegate, which the existing lambdas suggest. The first test keeps its lambda, calls the helper, then rejects the Facebook prompt. The order of calls stays exactly the same, and so does the moment they run, inside ToMap's callback. Making the helper static is fine because it only touches singletons. No new test is needed. The existing assertions still pin the behaviour, and they should pass unchanged.